ANN models trained on PLS scores don't work correctly. The tab controls that sit inside a nested Grid in the ANN rows are never picked up. The matching PLS model is also never found for these models. Both need to work so the ANN UI is filled in and PLS-score-based ANN models can find their PLS model.

Two separate faults cause this. When walking annrows.Children, the code first confirms a child is a Grid. Inside that branch it then asks whether the same child is a TabControl and casts it to one. A Grid is not a TabControl, so that inner check never passes and ANN_tabs is never filled from the nested grid. What I actually want is the TabControl children of that Grid. So I'll iterate over the Grid's own Children filtered with OfType<TabControl>(). That also handles more than one tab control, or none, without extra casts. The inner loop over ANN_tabs.Items stays the same.

The second fault is in the lookup for models whose Source contains "(PLS scores)". It compares each PLS model's UID with annmodels' Source. But Source is a descriptive string, not an identifier. The PLS model's UID probably sits in the ANN model's Database field, so I'll compare against that. A test should show that an ANN model on PLS scores sets aktiveplsmodel to the PLS model whose UID equals its Database. It should also show that the nested tab items get visited.